The SmartCard test files each keep their own small helpers for building card images. This file has private helpers that concatenate packets into one log, write a log at a start address, and fill both copies of a control block. Other test files repeat the same concatenation inline or under their own names. The helpers should live in one place on the shared card-image builder so that every test builds logs and control blocks the same way. Then a fix to one of them reaches every test, and new tests need no copy of their own. Test behaviour must not change.

Right now the sleep-device tests in this file carry three private static helpers. Log(params byte[][]) flattens packets with SelectMany. WriteLog(image, control, start, log) writes the log at start and then calls WriteControl, passing the head as start minus Ddcb and the tail as start plus log length minus Ddcb. WriteControl(image, control, head, tailOrCount) calls image.WriteControlCopy twice: once at Ddcb + control and once six bytes later, so both copies of the control block agree. SleepCard depends on WriteLog and WriteControl, and one test calls WriteControl directly to place a profile log that wraps and a histogram control block with a count of 1.

The same work shows up in other test files too. The ventilator tests have their own Join, and LogImage in another file inlines packets.SelectMany(...).ToArray(). Two copies of one helper under different names can drift apart, and WriteControl's pairing of the +6 copy is a detail of the card layout, not of any one test. That makes it part of the card-image builder, next to WriteControlCopy.

My plan is to put a static Join on CardImage and add two instance methods to it: WriteControlCopies(at, head, tailOrCount), which writes at and at + 6, and WriteLog(control, start, log). The choice I need to settle is the address convention. The old helpers took an offset relative to Ddcb and added Ddcb inside. On CardImage I would rather take an absolute address, because WriteControlCopy already does. Callers then pass Ddcb + 2, Ddcb + 14 or Ddcb + 26, which keeps the two write methods consistent with each other. For head and tail, WriteLog subtracts CardImage.CdbStart, where the old code subtracted the test class's Ddcb. I need to confirm that Ddcb in this file equals CardImage.CdbStart. If it does not, every log pointer moves. I think it does, since both name the CDB start, but I will check before relying on it.

The direct WriteControl calls in the wrapping-log test become image.WriteControlCopies(Ddcb + 2, …) and (Ddcb + 14, …). The head and tail arguments stay exactly as they are, still relative to Ddcb. The tail of 1 for the histogram block is really a count, which is why the parameter keeps the name tailOrCount. All Log(...) calls become CardImage.Join(...). In no place does Join get a single array or an empty one. With a single array it returns that array's contents, and the new byte[0] arguments pass straight through, so SleepCard still handles empty logs as before.

In the other files, the ventilator Join calls switch to CardImage.Join and their local helper can go. LogImage can call CardImage.Join(packets), passing the params array directly. CardImage needs System.Linq for SelectMany. I should also check whether this file still uses System.Linq after Log goes away. It does: the Select in the ordering test's hour array still needs it.

There is nothing new to test, because this is a refactor of test scaffolding. The existing assertions are the check: every SmartAuto and SleepXPaP case, the wrap-around profile test, the ordering test with the spoiled checksum, and the ventilator cases should all pass with identical results. If a control-block address were off by Ddcb, those reads would fail loudly, and that is the regression I most want the suite to catch.